The shell only loads the terminal module, so charts are not available in the running program. Charts should appear alongside terminals, and users' charts should be kept between sessions. Today anything a user sets up for charts is not part of the shell's saved state.

The shell builds its root work item from a static Modules array that today holds one entry, a lambda that calls LoadModule on TerminalModule.Module. LoadLists and SaveLists persist only ViewItemFactory.Factory.Terminals, through Terminals.xml and the generic Load helper. The charting module exists, but the program never loads it, so there is no Charts list to open. I add a second entry that loads ChartingModule.Module. I also load and save ViewItemFactory.Factory.Charts through Charts.xml, following the same pattern as terminals. I reuse the existing Load<T> and store.Serialize calls and do not write a separate persistence path.

On a first run there is probably no Charts.xml yet. I still need to check that Load<T> handles a missing file the same way it does for Terminals.xml. The tests move from a hand-built harness to the shared ProgramFixture. They should cover this: the Charts list is present once the program starts, and charts survive a save followed by a reload.